The hand-written entity model for the shop (the context plus Panier, LigneCommande and the other entities) is wordier than it needs to be. It has boilerplate constructors and attributes spread over extra lines. I want it trimmed to a compact, consistent style. It must still map to the same tables and keys, reach the same database, and give every new Panier an empty, usable order-line collection.

Right now the context has an explicit parameterless constructor that passes "name=ECommerceFinalEntities" to the base DbContext. Panier has a constructor whose only job is to set LigneCommande to a new HashSet. Each navigation property on LigneCommande has its ForeignKey attribute on its own line. I can drop the context constructor because EF6's default convention looks for a connection string whose name matches the context class, and the class is named ECommerceFinalEntities. One thing does change. The "name=" form fails fast if the entry is missing, while the convention silently falls back to a default server. The static constructor still sets the initializer to null, so nothing is created automatically, but I still need to check the config entry.

For Panier I prefer an auto-property initializer to the constructor. It keeps the same guarantee that the collection is never null, and EF's proxies still override the virtual property. Putting ForeignKey("Com_Id"), ("Pan_Id") and ("Pro_Id") inline with their properties changes only layout. A test should check three things: a new Panier has an empty, non-null LigneCommande; the context opens against the configured connection string; and lines load with their Commande, Panier and Produit through the same foreign keys. Com_Id stays nullable.